When a graph is saved from its File > Save command, a comment attached to a channel that is currently hidden should keep its full text, including the leading position fields, "|H3.00|192.88|Valve opened". Comments on hidden channels must survive a save unchanged, or users lose annotations they cannot see.

The only change is a new test. It builds a data file with a logger, hides channel 1 by setting Show to false, and adds a SubString comment on that channel. Its text carries the position fields "|H3.00|192.88|" before "Valve opened". The test then calls the form's private save handler, c1Command53_Click, by reflection, because that is what File > Save runs. Finally it reads the comment back with GetComment and checks the text is exactly the same. The suspicion is that the save path rewrites comment text from on-screen positions, and a hidden channel has no such position. I still need to check how c1Command53_Click handles comments.

No fix is written alongside the test, so the test either locks in behaviour that already works or exposes the bug for a later change. It needs to check the exact full string, position prefix included, and not just the label. Calling the handler directly gets the real save path without having to drive the menu.